Setting the layout number fails with an exception when the configuration file has no entry for that key yet, such as on a fresh install. Assigning the layout number should work whether or not the key already exists, so the value can be saved later.

Right now the setter for the layout number property indexes `_configurationFile.AppSettings.Settings` by `LAYOUT_NUMBER` and assigns `.Value` directly. The existing comment says it plainly: when the key is absent, the indexer returns null and the assignment throws. So any configuration file that never had this entry breaks as soon as someone tries to set the layout. Nothing is written to disk until Save is called, and that stays true.

The fix is to check the indexer for null. When the key is missing I call `Settings.Add(LAYOUT_NUMBER, value.ToString())`; otherwise I update the existing entry's `Value` as before. I only update the comment to describe the new behaviour. The getter probably needs a look too, since it may have the same problem when the key is missing. Tests should set the layout on a config with no such key and on one that has it, then save, reload, and confirm the value is stored once.